When replies come in through the In-Tray, their audit trail entries are stored under the job number instead of the company's CR number. These replies are approvals, rejections, error messages, fee messages, exchange rates and code tables. A company asking for its audit trail by CR number therefore never sees these receipts. They should be recorded under the CR number the messages were received for, while the action text stays exactly as it is now.

In the approval, rejection and error handlers, each reply writes its audit entry by calling Write_Audit_Trail with strJobNumber as the first argument. The test that comes with this work queries ttec_audit_trail by CR_Number, so that first argument is the key the trail is looked up by. Passing the job number files the entry under the wrong key, and a lookup for CR1 returns nothing for these replies. The fix is to pass strCRNumber as the first argument instead. The action text still embeds strJobNumber, as in "Receive Document References : J1/STATUSA", because it identifies which document the reply belongs to. I keep that text unchanged.

The same pattern appears in the fee, CUSEXR and CUSCOM handlers in other files, and they need the same swap. The CUSCOM handler has a comment saying the audit entry still logs strJobNumber, and that comment must go once the entry is keyed by CR number. Exchange-rate and code-table replies have no real job number, so keying them by CR is the only sensible option. The test should feed all six reply kinds to saveOutboundMessage for CR1 and assert the exact action strings, in the order they were received, when queried by that CR number.